The visualizer window does not compile. Its layout is built in code, but the window now also loads markup that holds the tag list's resources. That leaves two parameterless constructors. Some calls in the layout code also use helper names or resource APIs that do not match what exists. The window needs one construction path that loads the markup and then builds the layout, so it opens with its popup, tag checks and preset list working.

Today this part of VisualizerWindow has its own parameterless constructor, which only calls BuildLayout. Another part of the same partial class also declares VisualizerWindow(), which calls InitializeComponent, sets up the Lucent frame and placement. Two such constructors cannot coexist. I keep the fuller one and have it call BuildLayout right after InitializeComponent. That order matters because the markup's resources, such as TagTemplate, should be in place before the code-built controls look them up. The named-part accessors go through FindControl on the window's name scope, so BuildLayout still has to register those names the same way.

Two calls also need fixing. The deferred TagCheck entry on the popup card calls AddDeferred on popupCard.Resources. The Resources property is probably typed as the interface rather than ResourceDictionary, so I cast it before calling AddDeferred. The factory should be CreateCheckBoxTheme rather than BuildTagCheckResource. I also point the preset list's two FuncDataTemplates at BuildFolderExpander and BuildPresetHeader. I still need to confirm those helpers exist and return the controls the folder and preset styles expect. The comment that TagCheck is scoped to the popup card and built lazily still holds. A test should construct the window and check three things: the named parts resolve, TagCheck can be found from inside the popup card, and folder and visual items each get their own template.